The play-through tests drive the game in ways a real player never can. They fire OnClick messages straight at the PlayButton. They leave the "three more balls" offer on screen, so a round where balls run out can stall behind it. We want the helpers to press the on-screen buttons the way a player would, and to turn down the three-more offer as part of playing out a round. Tests should then cover the real UI flow and should not hang on that prompt.

Right now StartTurn reaches the play screen by finding "PlayButton" and calling SendMessage("OnClick"). That skips whatever a real tap would go through, such as visibility or whether the button is interactable. PlayOutRound loops on two branches. If a ball is rolling, it steers it into ScoringHoles()[0]. Otherwise, while the game is active and balls remain, it flicks. Nothing handles the BuyThreeMorePanel, so once that offer appears the loop probably just spins until `over` or a timeout. I'll replace the SendMessage with Device.Tap("PlayButton"), which the other test files are also moving to. I'll add a public DismissThreeMore helper that finds BuyThreeMorePanel and taps its DismissButton. It does that only once the panel's UIPanelAlpha alpha equals 1f, so a tap during the fade-in isn't counted as a refusal. It returns false while the panel isn't fully shown.

In PlayOutRound the dismiss check goes ahead of the flick condition. In a given frame it either dismisses or flicks, never both. It is public because BonusTests needs it inside its own Until predicate while waiting for GameSummary. One edge case needs a look: GameObject.Find returns null when the panel object is inactive, so I need to confirm it always exists in the scene. A test should show that a round where balls run out still reaches GameSummary, with the offer turned down by a tap.